The serial send and receive code for the radio link is hard to read. It uses meaningless local names like x1, s1, i1 and tempc, so it takes effort to see that a variable is the head of the outgoing queue, an exception, or a count of bytes read this tick. I want these locals renamed to say what they hold, with small redundant steps tidied, so the logic is easier to review and maintain. Behaviour must stay exactly the same: the same frames are sent, the same queue entries are removed, and the same events fire.

The send path looks at msgOutArray. If it is not empty, it takes element 0 into a local called x1. If that entry's rcvdState is not EN_ADJ_RCV_IDLE, it only increments count. Otherwise it writes msgLength bytes of msg to radioSP from offset 0. When waitforResponse is false it removes the entry, sets rcvdState to idle and closes the port. When a reply is expected it marks the entry EN_ADJ_RCV_WAIT_MSG_BEGIN, raises a "Communicating" event, copies the state and sets radioComTimer.Interval to 10000. A SystemException named s1 clears the whole queue, resets the com state and reports s1.Message. The end-of-frame handler loads element 0 into another x1 and removes it only if it is no longer idle. The receive loop counts reads in i1, stops at 20 per tick, and reads each byte into tempc before storing it.

Nothing here is broken, but the names get in the way. x1 appears in two places with the same meaning, "the head of the outgoing queue", and the name hides that. s1 reads like a serial port object, not an exception. i1 is a per-tick read counter. I'll call these headMsg, ex and readCount. The name headMsg matches the comments already there that talk about "the head". I'll also merge the split declaration and assignment of the head into one line.

I'm keeping this to renames and tidying on purpose. The comments describe several behaviours that are debatable: the whole queue is cleared on any write error, the port is closed after mode-switch frames, and a long reply can overflow rcvdMsg. Changing any of them would turn a readability change into a behaviour change, and reviewers would have to check two kinds of change at once. The comments stay as they are, because they still describe the code correctly after the renames. I also won't change how headMsg is mutated. Whether count++ and the rcvdState assignment reach the stored queue entry depends on whether RadioMessageOut is a class or a struct. A rename does not change that either way, but I still want to look at the type before claiming anything about it.

The one change that is more than a name is dropping tempc and storing the cast result of radioSP.ReadByte() straight into rcvdMsg[rcvdMsgInCount++]. The stored value is the same, because ReadByte returns an int and the cast to byte is unchanged. The evaluation order is not. C# evaluates the array index, including the post-increment, before the right-hand side. If ReadByte throws, rcvdMsgInCount has already moved past an unwritten slot, whereas before it had not. I need to check how an exception inside this loop is handled further up. If the receive state is reset there anyway, this doesn't matter. If not, I should keep the temporary so the order stays as it was.

No other code needs to change for this. All renamed identifiers are locals or a catch variable, so no callers, events or fields are affected. The overflow check against rcvdMsg.Length - 1 and the 20-byte cap stay exactly as they are.

Tests should confirm that behaviour has not moved. A head frame with waitforResponse false is written once and removed, and the port ends up closed. A frame that expects a reply moves to EN_ADJ_RCV_WAIT_MSG_BEGIN, and the timer interval becomes 10000. A frame whose state is already non-idle is not written again. A write that throws empties the queue and reports the exception message. A reply only removes a head that has actually been sent. The receive loop reads no more than 20 bytes per tick even when more are waiting.